In the lobby, when another player leaves (through Exit or by dropping out), the host keeps showing them in the player list and keeps counting them as ready. The list and the ready count should drop anyone who is gone, so the lobby's state is correct before a match starts.

The host keeps `playerTextDict`, keyed by player ID, and a `readyPlayerCount`, and builds the list and the count from these. Nothing removes an entry when a player goes away. An RPC sent by the leaving client would not cover a crash or a dropped connection, so I will override `OnPhotonPlayerDisconnected`. On the master client only, and only when the ID is in the dictionary, it lowers the ready count if that entry contains "(Ready!)", removes the entry, calls `CallUpdateDict`, and sends `UpdateList`. The ID guard covers a player who left before sending its entry.

The room size is shared. Adding or removing an AI probably runs on every client, so only the master client should change `MaxPlayers`, once per AI. The test hosts a lobby, has another client join, and adds an AI. It then plays that player's `AddToDict` and `ReadyUpRPC` calls and checks that all three names are listed. After the player leaves, it checks that the list holds only the host and the AI, and that the count line reads "2/15 Players | 2/2 Ready Players".